When sending a bug report fails, the report flow still reports success. After the error is logged, the loading indicator stays on screen and the game's time scale stays paused, so the player is stuck. A failed send should be reported as a failure, and the UI and time scale should come back.

Right now the email-sending coroutine always ends by calling toReturn(true), whatever OnSendEmailThroughWebClient hands back in value.Key. Its result only decides whether SUCCESS is logged. The caller's else branch, which only logs "ERROR", therefore probably never runs on a real send failure. Even when it does run, it only logs. It does not hide the loading overlay or call EventSystemExtension.TriggerChangeTimeScale(1), so the game stays paused behind a spinner. The success path presumably does that cleanup already, and that is worth confirming.

I'll keep the value.Key result in a local flag inside the callback and pass that flag to toReturn after the two-second realtime wait, instead of passing a hard-coded true. In the failure branch I'll add HideLoading() and TriggerChangeTimeScale(1), so both outcomes leave the game usable. A test should make the web client fail and check three things: the callback receives false, the loading UI is hidden, and the time scale goes back to 1.